In the in-game self test, an exception thrown inside a nested step that a step yields, such as Stage or WaitFor, is not caught. It stops the whole coroutine chain instead of counting as one failure. The rest of the run should go on, and the report should show the failure.

Safe drives its inner enumerator by hand. It calls MoveNext in a try/catch, because C# does not allow yield inside a try that has a catch. On an exception it adds to _fail and yields break. Otherwise it passes current up unchanged. When a step yields another IEnumerator, such as a nested Stage or WaitFor, Unity runs that nested coroutine outside the guard. So a throw in there is never caught, _fail is not counted, and the coroutine chain dies. The fix is to wrap any yielded IEnumerator in Safe before it goes up. The guard then applies recursively at every depth. Other yielded values, such as null or wait instructions, pass through as before.

A failed nested step now ends only itself. The outer step keeps going, and the failure is counted once, in the nested Safe. A test should build a step that yields a nested step which throws after its first yield. It should run the guarded step under an outer coroutine and assert two things: the outer coroutine goes on after it, and _fail is exactly 1. The comment on Safe should also say that nested steps are guarded the same way.